The static mood lookups on MoodColors (main colour, secondary bright and dark colours, fruit colour, LED colour, creep texture, name, the list of all colours and the random mood pick) can fail when another script calls them early, before the MoodColors instance has built its lookup tables. That surfaces as missing-key or null errors that depend on script order. Every one of these lookups should return correct data no matter when it is first called, as long as a MoodColors object exists in the scene. Callers should not have to care about initialization order.

Each static accessor follows the same pattern. If `_instance` is null it calls `FindObjectOfType<MoodColors>()`, then indexes straight into one of the instance dictionaries: `colorTable`, `secondaryBrightColorTable`, `secondaryDarkColorTable`, `fruitColorTable`, `ledColorTable`, `creepTextureTable` or `nameTable`. Finding the component does not mean its tables are filled. They are probably built in a Unity lifecycle method, so a caller running in its own Awake, or any code that runs first, can reach an empty dictionary and get a KeyNotFoundException or an empty result. The list accessor and the random picker, which reads `colorTable.Count`, are hit the same way.

I could try to force execution order or move table building earlier in the lifecycle. That stays fragile, and it does nothing for a component found by `FindObjectOfType` that has not been awakened yet. A lazy guard is more robust: an `EnsureInitialized` method on the instance builds the tables once and does nothing on later calls. Every accessor calls it on `_instance` right before touching a table. The lifecycle hook should go through the same method, so the tables are built in exactly one place and a later Awake does not rebuild or duplicate them. That shared path still needs a check.

The guard does not cover the case where no MoodColors exists in the scene. `_instance` is still null then, and the call throws just as the dictionary access did before. A test should call each accessor before the component's Awake has run and get the configured values. It should also check that calling accessors repeatedly, and then letting Awake run, leaves the tables with the same entry count and the same values.